The BuyCharracter popup script uses odd, meaningless local variable names that make it hard to read. The aspect-ratio scaling in the setup code keeps the transform's scale in a variable called "cup". The code that opens the popup stores the target scale for its pop-in tween as "vec3Effects". The character preview code copies a loaded texture into a throwaway variable called "ammm" before using its size. I want these named for what they hold, with the pointless alias gone. Nothing about how the popup scales, animates or sizes the preview should change.

In the setup code, where inst is assigned, the script reads transform.localScale into "cup". It then stretches its x component, using currentRatio / desiredRatio when the screen is wider than tall and desiredRatio / currentRatio otherwise, and writes it back. The opening routine copies localScale into "vec3Effects", zeroes the scale, and tweens back up to that copy with iTween.ScaleTo. In the preview loop, a texture is loaded from Resources into "content" and assigned to the child's material. That same reference is then copied into "ammm" just to read height and width for the child's y scale. None of these names says what the value is, so readers have to trace each one.

I'll rename "cup" and "vec3Effects" to "scale". They live in separate methods, so reusing the name does not clash. I'll drop "ammm" and read content.height and content.width directly. It is the same reference, so the result is identical. I'm deliberately leaving the rest alone: the class name spelling, CanInteractuate, the deprecated FindChild and renderer calls, and the null-unsafe texture load. Changing those would touch other files or behaviour, and this should stay a pure readability pass. If the texture fails to load, the code still fails just as it does today.

Nothing else should need editing, since these are locals. I should still search the project for any text-based reference to the old names, though that is unlikely. There is no meaningful automated test for this. A quick check in the editor that the popup still stretches correctly in both orientations, springs open to its former size, and keeps the preview's aspect ratio is enough. Since the arithmetic is untouched, a clean compile is the main thing to confirm.